When the communicator starts a local module for a request, it writes the request to the shared ini file and launches the module. It then rewrites the ini file after only a short fixed pause. A slow module can read an emptied or overwritten file and lose the request. The module should get to finish with the request data before the ini file is rewritten.

Today StartLocalProgram creates a Process, passes the ini path and request tid as arguments, and calls Start, which returns as soon as the process is launched. The code then sleeps 100 ms and rewrites the ini file on every path, including a failed start. The nearby comment already warns that the module may otherwise read an empty file. A fixed delay only guesses how long the module needs to read the file. On a loaded machine, or with a slow module, the rewrite can win the race.

I'll call WaitForExit right after Start, inside the try, so we only wait when a process was actually launched. A failed start still reaches the catch, and the ini file still gets rewritten afterwards. The Process object should also be disposed, so I'll make it a using declaration. The same goes for the other places in the project that start processes. The result still only reports whether a process launched, not how it ended, so I'll update the comment. One tradeoff is that a module that never exits now blocks the caller indefinitely. A test should check that the ini data is still in place while the module runs, and that the file is rewritten only after the module ends.